Joining a password-protected room breaks once the room info no longer carries the room's password for users who are not yet members. The join dialogs compare what the user typed against `roomObj.roomPassword` locally, and they lowercase both sides. With that field empty, correct passwords are refused, and passwords were never case-sensitive anyway. Joining should send the typed password as entered, let the server accept or reject it, and show the server's answer. The "password required" prompt should stay as it is. Otherwise users cannot get into protected rooms.

In both join paths of this control, the password is read from `txb_password.Texts`, trimmed, lowercased, and stripped of the localized placeholder text. When `roomObj.isRequiredPassword == 1`, an empty value shows a message and stops. A non-empty value is then compared, lowercased, against `roomObj.roomPassword`. On a mismatch the code shows `room_error_password`, re-enables `btn_join` and `btn_cancel`, clears `LogInInfor.isProcessATask`, and, in the first path, resolves `taskJoinRoom` with false. After that the request dictionary is built with the email, `hashString`, token, MAC address and app type, but without the password.

The need comes from the server side. `infors-room-by-hash` now returns no `roomPassword` to a user outside the room, and `join-room` checks a `roomPassword` field itself. The updated test expects `E_ROOM_PASSWORD` for "NEWPASS" and success for "newpass". So the local comparison can no longer work, because there is nothing to compare against. It also has to stop lowercasing, or a mixed-case password would be sent altered and rejected. I'll drop the `ToLower` on both the input and the placeholder text. I'll remove the compare block in both paths, and add `roomPassword` to `_data`. I could keep the local check as a fallback when the field happens to be filled, but that keeps two sources of truth with different case rules.

I'll also store the typed value back into `roomObj.roomPassword` while filling the dictionary. Later code in this control probably still reads that field, for example on a retry or a rejoin, so it should hold what the user entered. That needs a look. The empty-password check stays client-side, since it needs no server data. One thing changes: a wrong password now surfaces as a server error. I need to check that the existing response handling maps that error to a visible message and resets the buttons, the task flag and `taskJoinRoom` the same way the old mismatch branch did. Otherwise the dialog could stay locked. The hash-link join control has the same local comparison and needs the same treatment, sending `roomPassword` in its `TempEntity`.

Tests should pin down three things. The room-info response omits the password for a non-member. `join-room` rejects a wrong-case password with `E_ROOM_PASSWORD`. The exact password is accepted and adds the user to `new_list_user_ids`.